In the plunge shaving 3D chart of the input gear, the pieces do not line up. The two flank surfaces put the face-width position on the Y axis, but the chart points for the input data and the surface for the whole tooth seem to use a different axis order. The whole-tooth surface also does not read as a tooth outline. The chart should show the points and the whole tooth in the same frame as the flanks. At each face-width position, the whole tooth should be one closed outline: up one flank, down the other, and across the bottom.

Today the chart points come from toothSurfaces.HOXT, one per entry in IKL.HEJT and IKL.TEJT. Each is passed straight to PointForChart3dDefinition, so it keeps whatever axis order HOXT returns. The flank surfaces ZVXT and SVXT come from XDM. The third surface in InputGearFlanksIncludingMicrogeometry is built by XDM.BVXT over the left points (DXL) and right points (UXL) joined together, with selectors QOA, ROA and IOA. How the flanks show up tells me the flanks put face width on Y. Both the input points and the whole-tooth surface disagree with that. On top of that, handing BVXT one unordered mix of both flanks gives it nothing to trace the tooth contour by. So the third surface cannot form a closed profile.

For the points, I keep HOXT and rebuild each one as QZP(QOA, IOA, ROA), so face width lands on Y. I give up on BVXT for the whole tooth and build the FYP rows myself. The rows, like the flanks, rely on IOA being the face-width coordinate. I group both flanks by IOA rounded to 10 decimals, so tiny floating-point differences still pair up. Left points go by ascending YT(), right points by descending YT(), and the row ends by repeating the first left point to close the loop. I only keep sections present on both flanks, ordered by face-width key. I can't just feed BVXT a different point order, since it probably grids points by its selectors and would lose the contour order again.

Edge cases: if the left and right flanks are sampled at different face-width positions, the surface quietly loses those sections. If a section has only one point per flank, the row is degenerate but still valid. Each group holds at least one point, so left[0] is safe. A test should check that every row starts and ends on the same point and that rows ascend in face width. It should also check that each chart point's Y equals its face-width value, matching the flank surfaces.